When a Coil Pro's custom height or its upside-down (inverted) setting changes by undo or redo, the scene view of the coil does not refresh. Its height and orientation stay stale until something else changes. Both should update at once, the same as visibility, capture space and custom-height toggles already do.

Right now this view registers property-value-change listeners on the world for the animatable component's visibility state, CoilProComponent.IsCaptureSpaceVisible and UseCustomHeight, plus the transform's localPosition and localRotationEuler. No listener exists for CustomHeight or IsUpsideDown. When those values change, especially through scene.Undo or scene.Redo rather than through the view's own input handlers, nothing tells the view, so what is drawn falls out of step with the component. The simplest fix fits the existing pattern: register two more change ids for those properties in the same list. They are then probably cleaned up the same way as the others, though the teardown code still needs a look.

The updated actor test should type a height of 2.5, toggle inverted, and undo twice. It should then check that the coil is not upside down, the view is not inverted, and the height field reads "1.00". Redoing twice should restore the inverted state and "2.50".